Several handlers and helpers in the download manager have names that say nothing true about what they do. ApplyNativeAction deletes an item's cover image, and event handlers carry names like OpenSelectedUrls and UpdateTooltip. They should be renamed so the code can be read and maintained safely.

This is a naming cleanup with no behaviour change. The item-removal loop calls ApplyNativeAction just before it drops the item from downloadView, historyItems and downloadItems. Another file calls the same helper when the SaveCover preference is off. In both places its real job is to delete the cover image, so DeleteCoverImage is the honest name. The handler named UpdateTooltip does nothing with tooltips. It returns early unless CanStartNextItem is true, and it probably requeues the first item, so I'll call it RequeueFirstItem. OpenSelectedUrls works on downloadView.SelectedItems, and from its body it queues them rather than opening them, so it becomes QueueSelectedUrls. In the other file I'm also renaming HideRemoveALLTimer to SetTimerEnabled, because OnTimerTick only uses it to switch the timer off.

Only names change, and every method body stays as it is. Every call site and event wiring has to follow, including designer code, which probably attaches some of these handlers by name. The build will catch most misses. I'll also grep for string-based references before finishing. A test should confirm that removing an item still deletes its cover and removes it from all three collections.